The Assign wrappers in the remoting layer unwrap their argument through a runtime cast to IImplementable. An argument that does not implement it fails with an exception only when called. The unwrap should be checked by the compiler, and null should still pass through.

Today Assign_ImplGeometryRenderItemHandle turns a non-null from into (from as IImplementable).Implementation, casts that to IGeometryRenderItemHandle, and hands it to Impl.Assign. A null from becomes a null typed through a redundant cast. If from does not implement IImplementable, the as yields null and reading Implementation throws a NullReferenceException. The sibling wrappers use the same pattern, or a hard (IImplementable) cast that throws InvalidCastException instead. That means many copies of one unchecked step. Since the handle interfaces probably now expose Implementation themselves, I can read from.Implementation directly and drop the cast to null, so the compiler enforces the contract.

I keep the null check and the cast of the result to the handle type. The doc comment about "must implement IImplementable" probably needs a look. Tests should cover two cases: null forwards as null, and a wrapped handle passes its implementation to Impl.Assign.